The witch multi-touch auto hint jumps ahead. When no dialog is open, it starts the swipe hint at once instead of waiting out the idle period. The auto-selected point marker can stay hidden. The next hint may start with the hand where the last one left it. The hint should wait, move, rest on the target, then select, with the marker visible.

Today, the update branch that finds the current scene dialog null sets isActiveStart and calls SwiperHintStart() straight away. That skips the idle wait the other path goes through. I want it to only set isActiveStart and let the normal idle timing start the hint. In the auto-select display, the code turns on the UI_effhand children of pointAutoSelected but never pointAutoSelected itself. The coroutine later deactivates it, so on the next round the children are probably under an inactive parent and stay hidden. I activate pointAutoSelected first. When that coroutine ends and restarts the swipe hint, EffHandTouch keeps its last position, so I reset it to posHandTouch_Org first.

The test has to pin the new timing. At 1.3 s after the dialog closes, EffHandTouch should be active but isTouched[0] still false. About 2 s later the touch registers with selectIndex 0. On the second round, 2.5 s after the dialog closes, pointAutoSelected should be active. After another 0.8 s, the "TargetPoint Index is Nothing" log should appear and selectIndex should be -1.